The ModuleAPI tracing is hard to follow. Across the partial files, the entry and exit messages build on prefix strings whose names are either unclear or misleading: a name like PluginAssembliesSectionName says nothing about logging. Other methods log through an unclear logger identifier. Please give these prefixes clear, shared names that every part of ModuleAPI can use, including static code. The text that reaches the trace log must stay exactly the same.

Today ModuleAPI declares two private readonly instance strings, PluginAssembliesSectionName ("PluginAssemblies") and ModuleAPIEventPublisherPropertyName ("EventPublisher"). The EventPublisher getter and the parameter-bearing constructor use them as prefixes for their debug entry and exit messages. The other partial files log their entry and exit the same way, but through identifiers with unclear names: FEAAODJ…, FLNNEAI…, LHKLLHF…, GECAJDI… for the prefixes and DDAJBAD… for the logger. Reading any method's trace bracket means guessing what those names point to.

I'll turn the two fields into static readonly strings named EntryLogPrefix and ExitLogPrefix and keep their values as they are. That way no log line changes, and anyone grepping existing trace files still finds the same text. I'm making them static rather than leaving them as instance fields because the class is partial and the prefixes are shared. Some of the callers in the other files are probably static helpers, such as the module launch code, which could not reach an instance field. The old names suggest config-section and property lookups, which is wrong, so I'm replacing them rather than reusing them. I'm not inventing new prefix text.

Every use in the other partial files has to switch at the same time: the unclear prefix names become EntryLogPrefix or ExitLogPrefix, and the logger calls go through Trace. Any leftover reference to an old name will break the build, so the compiler will catch stragglers. A test should pin down the exact debug text: the EventPublisher getter still logs "PluginAssemblies EventPublisher" on entry and "EventPublisher EventPublisher" on exit, and the constructor still logs its start and end lines with those same prefixes.